Some camera helper code uses misleading local variable names. In getWidthAtDepth, the camera's z position is stored in a variable called width. In the framing code, the computed camera distance is called viewHeight. Readers can misread these formulas. The names should say what the values are, and behaviour must stay exactly the same.

In getWidthAtDepth, the code reads this.transform.position.z into a local named width. It then multiplies that by the tangent of half the field of view to get halfHeight. So the value is a depth, not a width, and the name invites confusion with the width the method returns. I'll rename it to depth. The two methods above it compute a distance from a width or height and half the FOV. Each stores the result in a temporary (viewWidth, viewHeight) that is only returned. I'll return the expression directly, so a name that suggests a view dimension no longer labels a distance.

In CanvasFramer, the same formula result is named viewHeight and is used as the negative z position. I'll rename that to depth as well, to match. These are pure renames and inlining with no change in arithmetic. A test should confirm that the returned distances and widths, and the framer's z position, are unchanged for a given FOV, aspect and rect. It should also check that a zero halfFOV still behaves the same as before.